The smoke-emission block and the collision handler in CarEffectsController use opaque local names like num and num2. In the smoke code, num holds the grey shade of each puff. In OnCollision-style handling, num is the collision impulse magnitude and num2 is the threshold below which hits are ignored. Readers have to trace each use to find out what these values mean, which slows tuning of hit sounds and smoke. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour, values and randomness must stay exactly as they are.

Inside the alternate-frame branch (frameCount % 2 == 1), the smoke code spawns one puff at fireLeft and one at fireRight. Each puff gets a random grey value between 0.15f and 0.35f, stored in a local called num. That value fills all three RGB channels of the start color, and a separate random alpha a sits between 0.4f and 0.9f. The collision code takes layer from the first contact and puts col.impulse.magnitude into num and the constant 15f into num2. Sound plays only when num > num2. The volume is num scaled by 0.6f, 0.8f or 0.4f depending on layer, divided by car.GetMaxSpeed(), and clamped.

The only problem is readability. The comments around the code already explain the meaning ("impulses of 15 or less make no sound", the volume example), but the variables themselves don't carry that meaning. I'll rename the smoke num to shade, since it is the grey level. In the collision handler num becomes impulse and num2 becomes minImpulse, so the condition reads as impulse > minImpulse and matches the comment above it.

I could turn the 15f into a serialized field or a class constant so designers can tune it. That would change the component's inspector surface and possibly serialized data, which goes beyond a pure rename. So I'm keeping it as a local with a better name. The same goes for a, the alpha. It's short but already clear next to shade inside a Color constructor, so I'll leave it as is.

Edge cases are mostly about making sure nothing shifts. Both names must be local to their own method scopes, and impulse must not shadow a field or property of the same name in this class. I still need to check the class members for that. Anything that compares against col.impulse directly keeps working because I'm only renaming the local. The order of Random.Range calls must stay exactly the same. In the right-hand puff the shade and alpha are re-rolled after size, rotation and angular velocity, and the renamed version keeps that sequence. The threshold stays strict, so an impulse of exactly 15 still makes no sound, as the comment says. No other file refers to these locals, so nothing else needs updating.

For verification, a behavioural test would seed Random and check that the particle start colors match before and after the rename. It would also drive collisions at an impulse of exactly 15 and slightly above it. That pins down that the first is silent and the second calls PlayCarHit or PlayWorldHit with the same clamped volumes as before, for example 0.45 for impulse 30 against max speed 40 on the player layer.